The Z-shape profile outline comes out wrong. Both flanges rise by the web thickness instead of the flange thickness. With web 10, depth 100, flange 50 and flange thickness 20, the inner flange faces sit at y = -40 and 30 when they should be at -30 and 30, and the top edge does not reach the full depth. The eight points should follow the actual flange thickness so that exported Z sections have the correct geometry.

GetPointRadius walks eight corners, adding an offset at each step. In case 2 it moves up by m_webThickness from the bottom flange's underside, and case 6 moves down by m_webThickness from the top edge. A comment even notes that these steps use the web thickness and not the flange thickness. The flange thickness is what sets how far those steps should go. When web and flange thickness differ, the outline is wrong. It is also not closed properly, because the vertical web run (case 4, probably depth minus flange thicknesses) no longer meets the top edge at half the depth. The example in the doc comment (45,-40), (5,40), (-45,40) reflects this bug.

The fix is to use m_flangeThickness in both case 2 and case 6 and to drop the comment that describes the old behaviour. Other steps and the radius assignments stay as they are: edge radius on points 2 and 6, and 0.0 on points 1 and 5. The doc comment's worked example needs to name the flange thickness and list the corrected points. A test should build a Z profile with depth 100, flange 50, web 10 and flange thickness 20, with zero radii, and assert the exact sequence (-5,-50) (45,-50) (45,-30) (5,-30) (5,50) (-45,50) (-45,30) (-5,30). Using different web and flange thicknesses makes the old mistake visible.